Saved filters and the saved settings files for the leave import, the employee import mappings and the time import are each read back through their own hand-written check of which types a file may contain. The four checks differ in what they accept, how they handle arrays or unknown types, and what error they raise. A stored filter even reports a raw "Unexpected type in stored filter" message. I want one shared rule for all of these loads, and every rejected file should give the same message: "The file was not in the correct format. Choose a different file." That keeps behaviour consistent and easier to maintain.

Right now the filter loader uses a private nested `FilterItemsBinder`. It resolves the type with `Type.GetType(..., false)`, recurses into array element types, and accepts anything from the assemblies of `FilterCriteria` or `NullableInt`. From the core library it takes only strings, primitives, enums, decimal, DateTime, TimeSpan, Guid, ArrayList and the `UnitySerializationHolder` that carries DBNull. On a miss it throws a `SerializationException` that names the type. The three import screens each have their own binder, and they don't match. One uses `Assembly.Load(...).GetType(typeName, true)`, so a missing type surfaces as a load exception instead of the friendly one. The mappings binder allows Hashtable but doesn't recurse into arrays. The time-import binder has no array handling at all.

I'd rather lift the filter binder out into one public `StoredObjectBinder` in this namespace than keep four copies or make the filter one match the others. Its logic is already the most complete: it handles nulls, recurses into arrays and covers DBNull. To serve the mappings screen it only needs Hashtable added. I'll switch its failure to `FriendlyException` with the wording the import screens already show.

Two things need checking first. The accepted assemblies are only those of `FilterCriteria` and `NullableInt`. I still have to confirm that `LeaveImportAdvancedSettings7`, `LeaveImportAdvancedSettings`, `IntInt`, `NullableDecimal`, `PeopleFieldCollection`, the `TimeImportSettings` variants and `NullableDate` all live in one of those. If any don't, their files would probably start failing to load. Second, the filter load wraps deserialization in a try block. I need to look at what that block catches, because the exception type changes from `SerializationException` to `FriendlyException`. The other three files also need to reach the new class from their namespaces, and their private binders go away.

Tests should cover these cases:
- Each kind of saved file, old and current settings versions, still round-trips.
- A filter whose Value or Limit is DBNull still loads.
- Arrays of allowed types are accepted.
- A stream that names an outside type, or a type that can't be resolved, produces the friendly message in every one of the four places.